In the licensing module, the default for the stored "exD" setting is muddled. A variable holding a hard-coded 2010 date is set up but never used, and the read passes a separate literal instead. I want one clear default that keeps today's behaviour when the setting is missing.

Right now DefWExDt is built from EnCrypt("01/01/2010"), but the GetSetting call for "exD" ignores it and passes a literal "" as its default. The neighbouring reads for "Key" and "Free" pass their prepared defaults, RegStatus and UseStatus. So the exD read is the odd one out, and DefWExDt does nothing except carry a stale date and an extra EnCrypt call. I want the variable and the read to agree without changing what happens when the setting is absent.

Passing the existing encrypted 2010 value would fit the pattern, but it changes the result when no exD value is stored, and I don't want that. Deleting the variable would also work, but it would break the pattern the other settings follow. So I'll set DefWExDt to "" and pass it to GetSetting. DeCrypt then gets the same input as before when the setting is missing.

I still need to check whether DefWExDt is used anywhere later in this routine. Any such use would now see an empty string instead of an encrypted date. A test should pin down that with no stored exD value, wExDate comes out the same as it did before.